The personal client's main window no longer builds or starts against the libraries the project now uses. It still refers to helper and interop namespaces that are gone, and it reaches the shared Util helpers as if Util were a namespace. The wanted result: the window opens normally with its eight top-level menus (File, Edit, View, Blog, Drop, Article, Tools, Help) and the welcome banner in the log. Menu selection should be handled, toolbar captions should follow the user's view setting instead of always showing, and view choices such as the status bar and log level should survive a restart.

The main window code imports a long list of namespaces: Galvirel.Applications.Util.Web, Menuing, UI.Dialogs, Win32, CommonUtil, the PersonalClient2.Dialogs namespace, Interop.SHDocVw, DHTMLLibrary and MagicLibrary. Most of these no longer exist in the build. BlogObjects.Util is now a class holding things like LogLevel, so I switch that import to a using static and drop the ones nothing uses any more. The menu types (MenuCommand, CommandHandler) come from Crownwood.Magic.Menus, so I import that directly. I'd rather trim the imports than add stub namespaces just to keep stale references compiling. The sibling partial file of MainForm gets the same cleanup.

ConfigToolbar copies every button's ToolTipText into its Text with no condition, so captions always appear whatever the user chose. I make each caption depend on App.UserViewSettings.DisplayMainToolbarCaptions and use an empty string when captions are off. SizeMainToolbar must still run afterwards, because it decides the size by checking whether any button has text. With every caption empty it should pick the compact layout. Toggling the setting at runtime only takes effect if ConfigToolbar is called again, and the View menu handler probably needs a look for that.

The menu is built by MagicMenuLoader.LoadMenu from the embedded MainMenu.xml, and the loader joins leaf items to public handlers by name. Nothing listens to the menu's Selected event, so highlighting an item does nothing, probably including showing its description. I subscribe MainMenu.Selected to MainMenu_Selected right after loading, before the individual commands are looked up. When a blog is removed, its open editors are closed by casting App.EditorWindows entries to EditorWindow. I change that cast to ArticleEditor, which is probably the concrete type now stored in that list. I still need to confirm that every entry really is an ArticleEditor, or the cast will throw.

The tests should start the form through App.StartMainForm on a single STA thread, with settings kept in a private XDG_CONFIG_HOME folder. They should check that the top-level menu captions are exactly the eight expected ones. They should also check that the log contains "The Essential Weblog Publishing Client" and that the window opens in the Normal state. A second test should flip the status bar and set the log level to Debug through the View menu handlers, restart the form, and check that both the setting and the status bar's visibility persisted. It should then restore the status bar so later tests are unaffected.